The cross-section view tool misbehaves when the active context is not the window's top-level one. In PlacePivot mode, and when picking break points in CutAligned mode, it resolves the pivot and break point against the current context's root context. The pull commands, however, run in the window's root context. So hover feedback, target filtering and clicks can disagree with the context the edit actually happens in. Pivot placement and aligned-cut break picking should always resolve against the window's root context, whatever context the user is working in.

Today the tool has six call sites that reach for `this.CurrentContext.RootContext`. Three go to `TryGetPivotFromEvaluation` in PlacePivot mode and three go to `TryGetBreakPointFromEvaluation` in CutAligned mode. They sit in the preselection handling, in the target check that decides whether something can be picked, and in the click handling. Each takes its root from whatever context is current at that moment. The pull commands, though, are issued in the window's root context. When the two are not the same, the tool can find a pivot or break point, with its view and transfer geometry, relative to one root and then act in another. The likely result is feedback that does not match what the click does, or targets that get accepted or rejected wrongly.

I don't want to patch each call site with its own `Window.RootContext` lookup. I'd rather give the tool's base class, the one holding the `tool` field and already exposing `Window` through `tool.Window`, a protected `RootContext` property that returns `tool.Window.RootContext`. I'll document it as the context the pull commands are made in. Then every evaluation in this file reads `this.RootContext`, and the rule lives in one place. `PreselectionPoint` and `Preselection` still come from `CurrentContext`. Only the root handed to the evaluation helpers changes, and the `out` parameters and the branching after each call stay as they are.

Adding a member named `RootContext` to a shared base class can collide with or shadow uses elsewhere. One tool already calls `this.RootContext` when it passes a root to `SketchCurveModificationCommand.DoModification`. To keep its meaning explicit, I'll switch that call to `this.Window.RootContext`. Other subclasses may also use a `RootContext` name, so I still need to search for them.

A test should put the user in a context whose root differs from the window's root, then check three things. In PlacePivot mode, the preselection, the target check and the click should all yield the same pivot point and view. In CutAligned mode, the break point and arrow should resolve the same way. In both modes the results should match what you get from the window's top-level context. The ordinary top-level case should behave exactly as before.